Some schema field lists still fetch their fields through older accessors: CrossPath's Position uses Fld, and PathUsage's Path_Usage uses Fld. Every other entry near them already uses DBFieldItem. These should be brought in line so all field lists go through one consistent accessor, which keeps the mappings uniform and easier to maintain.

In this file, the connectivity field collections already use DBFieldItem for nearly every entry. One example is the CrossTerminal Position entry beside the Path_Position mapping. Two entries do not follow this: CrossPath.Fields.Position goes through _s.CrossPath.Fld, and the TT 12262 Path_Usage entry goes through _pathusage.Fld. The same project-wide cleanup is moving other files away from Field, Item and ViewFieldItem toward DBFieldItem. These two calls are the remaining outliers here. I am switching both to DBFieldItem and leaving the target names and arguments unchanged.

I assume DBFieldItem returns the same kind of item that the collection's Add expects, since the neighbouring calls already pass it. I still need to check that Fld and DBFieldItem resolve to the same column for these two fields, and that they do not differ in view versus table naming. A test should confirm that the generated field lists still produce Path_Position and Path_Usage with the same source columns as before.